Two export tests in the DSFinVK test suite each repeat the same block of code. Each one starts the exporter process, polls until transactions_tse.csv contains the expected register ID, gives the process a short grace period and then kills it. Because the copies are identical, any change to the timeout or the wait condition has to be made twice, and the two can drift apart. The tests should share this start-wait-kill behaviour in one place. Their timing and what they assert must not change, so each test reads as its setup plus its assertions.

Each of the two tests runs the exporter the same way today. It calls Start with the arguments for that test and wraps the Process in a using block. It then loops up to 600 times, sleeping 100 ms each pass, until transactions_tse.csv in the output folder exists and contains the register string. Then it sleeps another 500 ms and kills the process. The first test waits for "K2" because it exports two databases and the last table of the last database is written last. The second test waits for "K1". Apart from the comment, which only the first copy has, the register and the argument list are the only differences between the two copies.

I want a private helper in the test class that takes the register to wait for and a params string array of arguments. It would hold the using block, the polling loop, the extra sleep and the Kill. The comment about the last table of the last database belongs in the helper, since it explains the choice of file for both tests. I considered making Start itself block until done. I'd rather not, because Start may also be used in places that need the raw Process, and its name says it only starts the program. I also keep the file name transactions_tse.csv hard-coded in the helper rather than passing it in. Both tests wait on the same file, and a parameter nobody varies would only add noise.

Each test then collapses to a single ExportUntil call, with the register first and the same argument strings as before, in the same order. The loop bound, the 100 ms step and the 500 ms grace period stay exactly as they are, so the tests behave the same. The loop still ends silently after its budget runs out, and the process is killed either way. The Kill call still goes unguarded against a process that has already exited. I'm not changing that behaviour here, only moving it. If it causes trouble later, it can now be fixed in one place.

No production code changes. The existing assertions still do the real checking: the count of 20 CSV files, the contents of the .fenbenix backup, and the untouched lines.csv. For the refactor itself, the check is that both tests still pass unchanged and that no argument was lost or reordered when it moved into the params array.